Callers cannot construct a TurtleWriterPoolPolicy from C# code, so a workspace cannot be written as a set of Turtle files through pooled writers. A public way to build the policy from its settings is wanted, so that tools and tests can produce per-writer Turtle output with shared node ids.

The policy keeps its superEdgeMaterialization, nodeIds, logger, createStream and counter in internal fields. Nothing in the file shows a public way to set them, so code in another assembly cannot fill them in. The new file-building helper has to create the policy with the options it is given, a fresh NodeIdGenerator shared by every writer, and a per-file stream factory. Making the fields public or adding an init-only setup step would expose mutable state. A public constructor that takes all five values keeps the fields internal and sets them once.

The parameter types follow the fields exactly, using FSharpOption for the optional values and FSharpFunc<int, Stream> for stream creation. The caller passes null for a missing logger, which FSharpOption reads as None. The graph tests should show that every file starts with a prefix and that node names resolve to unique ids across all the files.